SideBetsHistory refers to the bet action type in two different ways: sometimes as `Bets.BetAction`, sometimes as plain `BetAction`. The qualified form can break the build where there is no `Bets` qualifier, such as a test build. That blocks tests of side-bet undo behaviour. The class should name the type one way and build wherever `BetAction` resolves.

Both cancel paths in SideBetsHistory pop bets off `betsStack` into a temporary stack, looking for a matching `BetType`. The first path stops at the first match and keeps the rest in place. The second collects every match into `betsToCancel`. In both, the temp stack and the popped local are typed `Bets.BetAction`, while `betActionToCancel` and the `List<BetAction>` in the same methods already use the bare name. Those bare uses compile, so `BetAction` is probably reachable unqualified here. The `Bets.` prefix is the fragile part: it depends on a `Bets` scope existing. The new engine-hosted tests use `BetAction` bare, with no such qualifier. I'll drop the prefix so every reference matches, rather than adding a `Bets` alias or namespace just to keep it. Other files that still use `Bets.BetAction` need a look.

Behaviour should not change, since only the type name changes. The test should check that undoing one bet type removes the newest bet of that type and leaves the other bets in their original order.